The key-list data for a keyboard layout can only be reached by loading it into MainWindow's own state through KeyLayoutLoad. A new key-assignment dialog needs the same key names so it can fill its three key dropdowns for a given layout. That dialog has no MainWindow instance to work through, and copying the tables there would let the two drift apart.

KeyLayoutLoad is an instance Sub. It reads the keyboardLayout field and branches on it. When the value is "qwerty" it assigns a fixed array to the ArrayKeyName field. Otherwise it falls into nested If/Else branches that pick other arrays. The tables and the field assignment are tied together, so no other class can ask "which names belong to layout X" without a MainWindow and without overwriting its state.

I'll move the branching into a Shared Function KeyNameList that takes the layout string and returns the array. It uses a local ArrayKeyName that starts as Nothing. KeyLayoutLoad then becomes a one-line wrapper that assigns the result to the field, so MainWindow behaves as before. Reusing the local name ArrayKeyName means the existing branch bodies can stay as they are.

If some path through the nested branches never sets a value, the function returns Nothing. A caller that loops over the result, like the new dialog, would then fail, so I still need to check that every branch assigns. A test should check that KeyNameList("qwerty") begins with the empty entry followed by "a", and that each supported layout returns a non-null array.